The test harness can build a hero for any class, but only as the locally controlled player. Co-op and boss-stage scenes also need allied heroes: the AI-driven Ally variants of each class, loaded from their own "_Ally" character prefabs. Without these, tests cannot stand up a co-op battle. Skill effect prefabs also lack a particle system, so skill code that plays effects has nothing to drive. I want the hero registration helper to optionally build a co-op ally of the given class, fully wired, while the existing player path behaves as before.

Battle.RegisterPlayer takes a CharacterClassType and chooses between Player, PlayerWitch and PlayerTaoist. It builds the body from Constants.CHARACTER_PREFAS plus the class name. It adds the weapon parent, the skill system and a PlayerController. For Witch it adds a WitchController and for Taoist a TaoistController, then stores each on the subclass. Last, it registers skill and effect prefabs from the server's item data. Everything assumes the local player. The co-op scene builders the tests now want ("Game-Coop", "BossStage") need ally heroes too, and nothing in the helper can make one.

An ally is a hero body with a different component type and a different prefab path. So I'm adding an optional string suffix parameter that defaults to empty. Existing callers keep the old behaviour. With "_Ally" the prefab path becomes the class name plus "_Ally", which matches the game's own ally prefab naming. I'm passing the suffix rather than adding a boolean so the same value can build the prefab path. Inside the helper I derive a local ally flag from suffix == "_Ally". That flag picks AllyPlayer, AllyWitch or AllyTaoist in place of the player types. The cast to Player still holds, because the Ally types are probably Player subclasses; I'll check that when compiling. I could write a separate RegisterAlly method, but it would duplicate the whole weapon, skill and prefab registration.

Control differs. An ally gets AIController plus an AIChaos whose m_AI points back at the hero, and it gets no PlayerController. A PlayerController on an ally would probably read input or fight the AI. The Witch and Taoist controller wiring stays shared. Only the final assignment of m_Witch or m_Taoist has to cast to the matching Ally type, since the Ally types are probably not PlayerWitch or PlayerTaoist.

While here, I'm giving the registered skill effect prefabs a ParticleSystem next to the BoxCollider. Skill components likely play the effect's particles when fired, and co-op allies firing skills would hit a missing component. The collider stays a trigger.

Other pieces have to change with this. AIController needs to move AState out of NotAtk before it attacks, because Player.Attack has no step from NotAtk. MonoSingleton should register itself in Awake, so a singleton that is deactivated early (QuestSystem in Game-* scenes) can still be found. The GameTest base should reset the LoadingScene flag and clear ModelEnemy.EnemyInfo and BossInfo between tests, since a co-op stage caches enemy levels. The BossCave tests can drop their private Child helper in favour of Battle.Add.

Tests should check several things. Registering with no suffix still gives a Player with a PlayerController. Registering each class with "_Ally" gives the Ally type with AIController and AIChaos (whose m_AI is that hero) and no PlayerController. The witch and taoist controllers land on the ally. A co-op stage should load with an ally that actually attacks.